Exporting the planner to HTML should produce a well-formed page: the document head with the "Personal Planner" title first, then the body with each section heading and its objectives. Today the head can end up after the first heading, which breaks the page in browsers.

Exporter.ExportToHTML takes a date range and a TextWriter and writes the whole page. The order in which it emits the html/head wrapper and the per-manager sections probably lets the "Lifetime:" heading come out before the head. I want to fix the emission order in the exporter so the head is written exactly once, up front, before any section. I don't want a cleanup pass over the finished text.

To pin this down, the test clears all objectives and managers. Leftovers from other tests would add sections. It then saves one lifetime ObjectivesManager with a single "Get some sun" objective and exports today's range to a temp file. It compares the trimmed file to the full expected string. A loose check, such as the head index being lower than the h1 index, would miss a duplicated head or stray tags. The exact match catches those. The test reads the file right after the call, so the exporter must flush or close the writer it is given. That still needs a look.